Once a pipe is handed an existing reader (one kept around for reuse) and the same pipe then receives more results, either from another query or a streamed result set, the new result sets get appended onto that kept reader. The reader that is supposed to be reused is silently changed, so later users of it see extra result sets that do not belong to them. Sending more results after a kept reader should still produce the combined result sets for this pipe, while the kept reader stays exactly as it was.

Right now `Send(MyDataReader mdr)` just assigns `mdr` to `_idr` and calls `Reset()` on it. Both `SendResultsStart` and `Send(IDataReader)` only create a fresh `MyDataReader` when `_idr` is null. Otherwise they cast `_idr` and call `StartResultSet` or `CreateResultSet` on it. So if a reused reader was handed in first, those calls grow its `_resultSets` list in place. Anyone else holding that reader, probably a cache, then sees the extra tables too.

I'll keep a `_cachedReader` flag that `Send(MyDataReader)` sets to true. The two appending paths then treat "null or cached" the same way: they build a new `MyDataReader` seeded from the current one and clear the flag. Seeding goes through a constructor with an optional `first` argument that copies the other reader's result-set list with `AddRange`. Only the list is copied, not the `DataTable` objects, and that's enough because appending only adds entries to the list. Passing a null `_idr` works with the same constructor and gives an empty reader. Once copied, further sends extend the pipe's own reader, and no second copy happens because the flag is false. The new reader starts with its default position fields, so its position does not carry over from the cached one.

I could copy eagerly inside `Send(MyDataReader)` instead, but then every cached send would pay for a copy even when nothing gets appended. Copying only when an append actually happens avoids that cost. The doc comment on `Send(IDataReader)` needs to say that a cached reader is copied, not extended. A test should send a cached reader, then send another query through the same pipe. It should check that the cached reader's result-set count is unchanged and that the pipe's reader holds both the original and the new result sets, in order.